On Mono, the home screen's status lines do not show their text properly. The line is a tinted rounded panel with a coloured dot and a message, sometimes ending in a link. The text is meant to sit past the dot and be centred vertically, but only stray pixels appear. The same happens to the single muted line near it that ends in a "see them" style link. The home screen has to be readable under Mono as well as on Windows, so the message and its link must draw in full. The dot, the panel, the link behaviour and the no-flicker redraw must stay as they are.

Today `StatusLine` is a `LinkLabel`. It sets `Padding` to 30 logical units on the left and 12 on the right, with `TextAlign` set to `MiddleLeft`. The left padding leaves room for the dot, which `OnPaint` draws at 12 logical units in. The rounded tinted shape is also drawn in the control's own paint. `Show` sets `Text`, rebuilds `Links` and sets `ForeColor` and `LinkColor`. It returns early when nothing has changed, because it runs on every watcher tick.

The cause is Mono's `LinkLabel`. It works out clipping areas for its text pieces from the padding and the alignment offset, and those areas end up wrong. The glyphs get clipped down to stray pixels. Any padding or centring on a Mono `LinkLabel` therefore breaks it. The other link line, with its `MiddleLeft` alignment, suffers from the same thing.

I could try to compute the vertical offset by hand inside a `LinkLabel` subclass, but that means fighting its internal layout. The simpler choice is to make `StatusLine` a `Panel` that owns the shape and the dot. A child `LinkLabel` would carry only the text. It would have no padding and keep the default top-left alignment, which Mono draws correctly. `UiStyle.FitHeightToText` sizes the child to exactly its text height, and the child has a transparent background so the tint shows through. In `OnLayout` I set the child's width to the panel width less 42 logical units (30 plus 12). I place it at x = 30 logical units, and at y = (Height − child height) / 2, so centring happens through position rather than alignment. A long message should wrap and still be centred, though I should check that `FitHeightToText` recomputes the height when the width changes. For the lone line with the link I can simply remove `TextAlign`, and it falls back to top-left.

Callers subscribe to `LinkClicked` on the status line. So the panel needs an event that forwards `add` and `remove` to the child's `LinkClicked`, and then callers need no change. `Show` has to read and write `_text.Text`, `_text.Links`, `_text.ForeColor`, `_text.LinkColor` and `_text.ActiveLinkColor` in place of the inherited members. That includes the comparison for the early return, or the flicker comes back. The panel keeps `BackColor = Transparent`, `DoubleBuffered` and `ResizeRedraw`, and the paint code for the dot stays the same. Only its comment needs to stop referring to padding. `AutoSize = false` now belongs to the child, since a `Panel` does not need it.

Some edge cases. The width in `OnLayout` could go negative on a very narrow panel. The fixed `Height` of 38 is only as tall as the panel, so text that wraps to many lines would overflow and get clipped. The link range is still computed from the end of `full`, which holds up because `full` is the text plus two spaces plus the link. The link stays clickable, because the child receives the mouse events and the forwarded event passes them on.

For tests, I would check that after `Show` with a link, the child's text equals text + "  " + link. The single entry in `Links` should start at `full.Length - link.Length` and span the link's length. A second `Show` with the same arguments should not change anything. After a layout, the child should sit at 30 logical units from the left, leave 12 on the right and be centred vertically. A handler attached through the status line's `LinkClicked` should run when the child raises its link-click.